When a player opens the disaster creator and presses Release without moving the camera first, the disaster should land on the block at the centre of the screen. From the starting view that is North America's middle block, where Los Angeles stands. This needs a regression test, so the first cast always has a real target.

The only change is to the tests: I add a new test next to the other scenario tests. It enters a scenario in a fresh data folder, starts in country 1, and sets IsDisasterButtonShow on SequenceManager. It then creates bubble 101 with DisasterManager's disasterPointManager.MaxPoints, so points are not what blocks the cast, runs one frame, and clicks DisasterCreator/Disaster. It does not pan or zoom the camera. The point is to pin down what happens when Casting/Release is pressed straight from the initial camera. The cast should use the block under the screen centre, not some default or empty target.

After the release I check two things. The game state must come back to GAME_ON. activeDisasterList must hold a disaster whose affectBlock is not null and whose blockId is 1005. I check for the null first so that a disaster with no block fails the assertion cleanly and does not throw. The value 1005 rests on my belief that the starting view faces North America's middle block, Los Angeles. I have not checked that belief against the camera setup or the block data, so it still needs a look before I rely on the test.